The trimmer validation that checks binaural volume control looks up each side's register without naming which register it wants, so the value it reads depends only on the side. It should read the binaural volume control register of each side, so the check judges the right setting.

Right now the validation calls ProdRegsUtil.GetProdReg<StringProdRegs> on arguments.AccessibleProdRegs with a null name for both the left and right lookup. The existing comment admits it: the register returned depends only on the side. So whatever string register comes first for that side is what gets compared, which is probably not BinauralVolumeControl once a unit like LocalControl also carries a string register such as LocalVolumeControlEnable. The fix is to pass the register name. I use nameof(LocalControl.BinauralVolumeControl) rather than a literal so a rename is caught by the compiler. The third argument stays null and StrictSide.Left/Right stay as they are. I also reword the comment to say each lookup names its side's binaural volume control register.

The missing-side path, which is logged and gives an empty result, stays unchanged. A test should pin down a wireless pair whose prescribed LocalVolumeControlEnable is Enable and whose BinauralVolumeControl is Disable. Validation must read the Disable value, not the neighbouring Enable one.